The test files each carry their own copies of the same helpers: NMEA sentence checksumming, building test GeoPackages, and similar. GpsNmeaTests has a private Nmea that duplicates the public one in GpsTests. These helpers should live in one shared place so fixes apply everywhere and the copies cannot drift apart.

GpsNmeaTests defines a private static Nmea(aBody) that XORs every character of the body and returns "$" + body + "*" + the sum as two hex digits. GpsTests has a public static Nmea with the same body, and MapViewTests and GpsTests each build their own GeoPackage too. Instead of having one test class reach into another's public statics, I am gathering these helpers into one internal static class in the test project. Each file then pulls it in with a using static directive, so the call sites keep using bare names like Nmea(...), though GpsTests' MakeMap call becomes MakePoints(lApp, "gps.gpkg", ...).

For this file, the work is to drop the private Nmea and add the using static line. Feed and the remaining tests stay as they are. The shared Nmea has to compute exactly the same checksum, in uppercase two-digit hex, or every sentence the tests feed in will fail validation. The existing NMEA tests already cover this, so if they pass unchanged, the shared version matches.